On the 941, a check whose federal withholding was adjusted after the payroll calculation is counted at its original deduction amount in the per-check liability used for Schedule B (line 16). The quarter's tax totals use the adjusted figure, so the two do not agree. The day's liability should reflect the adjusted amount so that it matches the total tax.

In PrTaxData, each earnings record gets a PayrollCheckTaxData whose Deductions are built from the DedHist rows for its payroll and employee. Each row's DedAmt is taken from Amount, falling back to 0. A row can also carry a PostCalcAdjustment, which is the withholding as corrected after the calculation. The per-check figures ignore it. The deduction totals feed lines 3 and 5 through the PRTAX row and probably already count the adjusted figure. So Schedule B's liability by day drifts from the total tax by the size of the adjustment, and the 941 check pushes that gap into the fraction-of-cents line.

The fix is to prefer PostCalcAdjustment when it is non-null, then Amount, then 0. Where PostCalcAdjustment is null, rows behave exactly as before. I still need to confirm that the totals path uses the same precedence. A test should load one payroll in which FIT is 120 adjusted to 100, alongside unadjusted FICA and Medicare. It should assert that the per-check deductions sum to the same value as the quarter's totals.